Tests that drive OEOutsQuote's private handlers, such as the grid double-click, the item-code F2 key, ProcessCmdKey and ConvertToHtmlFile, each repeat the same long reflection lookup inline. That makes them noisy and easy to get wrong. The test module should offer one shared way to invoke these private members by name.

Right now the TestDb module has helpers like MessageOf, which reads a private field through reflection, and Dismiss. Every test that fires a private event handler or key method on OEOutsQuote builds its own GetType(OEOutsQuote).GetMethod(name, NonPublic Or Instance) and then calls Invoke with an argument array. LinkTests does this for DataGridView1_CellDoubleClick. ReportTests does it for ConvertToHtmlFile, itemcdfm_KeyDown and ProcessCmdKey, and holds MethodInfo locals only to call them once or twice.

I'll add a CallPrivate function to TestDb. It takes the form, a method name and a ParamArray of arguments, and returns Invoke's result as Object. That suits every current caller. The HTML string and the Boolean for Assert.True/False both come back through the same return value. Calling with no arguments gives an empty array, which works for a method with no parameters, just as passing Nothing does now. Because it is tied to OEOutsQuote, the signature stays simple. A wrong name still fails at run time with a null method. The call sites in LinkTests and ReportTests switch over, and the tests themselves should keep asserting exactly what they do today.